The MetaStock download test calls the downloader's internals directly: it writes MetaStockDataPath and MetastockCheckedDbs into the settings, then calls DownloadMetastockDataFromServer and checkForUpdate. It never does what a user does, which is tick a database on the MetaStock tab, press Collect Now, pick a folder and later press Collect Now again. So it cannot tell whether the picked folder is kept or whether the button path works. Under Mono, the built-in default folder C:\BelbeNixData\ and the C:\temp log folder also keep their backslashes, and tests create C:/temp by hand to get around this.

Today MetaStock_folder_is_built_and_gets_the_new_day sets parentForm, MetaStockDataPath (with a trailing "/") and MetastockCheckedDbs by hand. It then calls the static download and update methods. It proves the archive turns into a readable MetaStock folder that 029 can read back. But the form's own path is left out: loading settings when the window opens, the ASX checkbox, the populateMetastockBtn handler, and the folder dialog that decides MetaStockDataPath. A fault in any of those would pass unnoticed.

I want the test to drive the form. On the UI thread I call the private LoadSettings, as happens when the window opens, and tick the "ASX" checkbox on metaStockTab. Then I click Collect Now through Button.OnClick. That click has to be posted with BeginInvoke, not Invoke, because the handler can open a modal folder dialog, and a blocking Invoke would never return. While it runs, I poll Application.OpenForms for a form whose type is named DialogForm. I take the FolderBrowserDialog from its private "owner" field, set SelectedPath, and press its private "okButton". Those names are private to the dialog's implementation and probably only hold under Mono. That is acceptable, because this is where the tests run. Once the dialog is handled, I wait for the button to be enabled again and use that as the sign that the collection has finished.

I'll put this in a helper, CollectMetaStock(folder). Passing null means no dialog is expected. That covers the second Collect Now, after the server has gained 20240108.csv: since the folder was already chosen, it should just add the new day. The helper looks for a dialog for up to 30 seconds. It waits half a second so the posted click has disabled the button, then polls until the button is enabled, up to 60 seconds from the start. If the button is still disabled after that, it fails with "the MetaStock collection did not finish". A small Field helper reads the private fields by reflection.

The picked folder is now plain f.Folder("metastock") without a trailing slash, because that is what a folder dialog hands back. The later paths become ms + "/ASX/B/MASTER" and ms + "/ASX/B". For the kept setting I assert that MetaStockDataPath starts with ms, not that it equals it. The form may well add a separator of its own, and the test should not depend on that. The other checks stay: the MASTER file exists, MetaData_M("ASX") has 3 settings, and the three bars for BHP read back through MSSymbolRef.

Driving the real button means the form's own code runs under Mono. The default folder strings @"C:\BelbeNixData\" in downloadMetastockData and in the button handler would reach the file system with backslashes. So I'll replace '\\' with Path.DirectorySeparatorChar in each of them, so the default stays the same on Windows and makes sense elsewhere. writeToLogFile gets the same treatment for @"C:\temp\". After that, the workaround in AgentTests and ServerFixture, which creates C:/temp by hand because the backslash folder never matched, is no longer needed, so I'll remove it and the System.IO using that only it needed.

The test should therefore fix in place four things. Collect Now with a ticked database and a chosen folder builds the MetaStock folder there. The chosen folder is saved to MetaStockDataPath. A second Collect Now with no dialog adds the new trading day. And 029 reads back exactly the three expected bars.